The default presentation builders still ask the wizard browser for wizards using the old UDC wizard category and host app types (DesignStudio/Studio generic tool). Hosts are now workbench (DrivesCCW) versus drive tools, so the builders should classify the host and request wizards under the current categories. Otherwise the right wizards never show up in either host.

Right now the wizard lookup filters on UdcWizardType.Miscellaneous. DetermineHostAppType returns DesignStudioUdcGenericTool when the base host id is HostType.DesignStudio, and StudioUDCGenericTool for every other host. Those names come from the older UDC host model. The sibling builders are moving to the CCW and AddOnProfile host app types and to different wizard filters. If this one stays on the old values, the browser sees mismatched host/category pairs and probably returns the wrong list.

I'll request the category with LORLEVEX.DrivePresentationModels.WizardType.Other, still cast to int as before. DetermineHostAppType will return UdcHostAppType.CCW for HostType.DrivesCCW and DriveTools otherwise. It reads UdcHost.HostId the same short way the other builder does. The comment needs updating to match. I'm keeping the single-branch shape rather than adding an AddOnProfile case, since only the other builder distinguishes that host. A test should pin both branches of DetermineHostAppType and check the category value passed to GetListOfWizards.